In the leaderboard display, the local variable that holds the culture-invariant date used to build the leaderboard service key has an unclear name, `dateNten`. Rename it so its purpose is obvious. The key format and every displayed title must stay exactly the same.

The method formats `date` at least three times. One copy uses the invariant culture with "dd/MM/yyyy" and becomes part of `leaderboardName` together with "-" and `levelNum`. The other copies go into `leaderboardtitle`, which changes with the language and is only shown to the player. The comments already say the key has to stay culture-independent, but the variable is called `dateNten`, and that name gives no hint of this. A later edit could easily mix it up with the title string or switch it to the current culture, and then it would point at a different leaderboard. Calling it `invariantDate` states the rule right where the variable is used.

This is a rename inside one method only. The declaration and its single use in `leaderboardName` both change, and nothing else in the file refers to it. `leaderboardtitle` and `title` stay as they are, so the work is limited to the key variable. The format string, the culture and the concatenation order do not change, so the generated keys are the same. A test could check that day 5, month 3, level 2 still gives "05/03/yyyy-2" (with the year filled in) under a non-invariant culture.